The public static helper for showing warning dialogs is misspelled as `ShowWarnning`. Anyone calling it has to copy the typo, and it makes the code harder to search and read. The method should be spelled `ShowWarning`, and every call site should keep compiling and behave as it does now.

The warning helper in the "Message & DIalogs" region is declared as public static `ShowWarnning`. It builds a `MessageDlg` with a warning icon and an OK button and sets its message. In this file, the exception path calls it through `Dispatcher.Invoke` when `RMS` is false, passing the `strErr5` resource, so the dialog appears on the UI thread. I am correcting the name and leaving the body and the dispatching alone, so behaviour does not change. I considered keeping the old name as a forwarding alias, but that would keep the misspelling alive in the code.

The method is public and static, so other classes probably call it too. Those callers need a look and must be renamed together with it, or the build breaks. The compiler will catch any I miss, which makes the rename low risk. Other files are getting similar readability renames at the same time, such as `D1` becoming `extAccountCallback`. A test only needs to confirm the project builds and that the `strErr5` warning still appears on the UI thread.